When a vertical bar or line command carries coordinates that lie to the left of or above the widget's own origin, the shape is drawn in the wrong place. Often it appears at the far right or bottom edge, or it is missing altogether. Such shapes should be drawn at their true offset relative to the widget, including negative offsets, so that partially visible or clipped geometry renders correctly.

The two drawing handlers read big-endian ushort fields from fullData. They then make the values widget-relative by subtracting Geometry.X or Geometry.Y and cast the result back to ushort. When a coordinate is smaller than the widget's origin, that subtraction goes negative, and the cast wraps it to a large value near 65535. The point then lands far off to the right or bottom instead of just off the top-left edge. The vertical bar handler has the same problem with its fourth field, which the comment says is treated as an end row shifted by the widget's Y.

The fix is to stop writing the relative values back into ushort. In the bar handler I compute drawX, drawY and endY as doubles. In the line handler I pass the subtraction straight into the Point constructor, where the result becomes a double because Point takes doubles. I keep the raw fields as ushort, since the wire format is unsigned. Only the widget-relative position can be negative. I considered clamping to zero, but that would bend a diagonal line's slope, so passing the negative value through and letting the drawing context clip it is better. Tests should cover a line and a bar whose start lies above and left of Geometry, and check that the points come out negative rather than wrapped. A case with coordinates inside the widget should draw exactly as before. Other handlers in this class that use the same cast-after-subtract pattern still need checking.